Code across the model layer refers to child collections by bare numeric casts such as (CollectionIndex)111 for a table's rows, 112 for child widgets, 115 for cells and 398 for metadata. Nothing at the use site says which collection is meant, so readers rely on comments to decode the numbers. A wrong number would compile cleanly and quietly send a collection to the base-class handlers. The wanted outcome is for every such site to name its collection in readable form, so intent is visible and mismatches are easy to catch. The runtime behaviour of merging, loading and kind acceptance must stay exactly as it is.

In the table class, the index 111 appears as a raw cast in several places. MergeSequencesOrder uses it to decide whether to skip merging row order. AcceptsKindInCollection uses it to admit only TableRow.Kind, and only when that kind allows this table. TryGetChildCollection uses it to return _rows. InitializeCollectionDuringLoad uses it to build the rows sequence, respecting the CollectionsContainingSystemObjectAreNotReadOnly flag. ChildCollectionIsEmpty uses it to check Rows. The static RowsCollectionMetadata is built with it as well. The comment next to that metadata warns that all these places must agree, or rows fall through to the base class. That warning exists only because the number carries no meaning of its own.

The fix I want is to refer to the collection by a named member of CollectionIndex, not a cast literal. I will use Rows here. Other classes get ChildWidgets, Cells and Metadata where they use 112, 115 and 398. I could add a private const in each class, but the same index is shared across types. ReferenceEditRecord also declares its own rows metadata with 111, so a per-class constant would spread the duplication around instead of removing it. One name on the enum is the single source of truth. I still need to confirm that CollectionIndex already has Rows, ChildWidgets, Cells and Metadata members whose values are exactly 111, 112, 115 and 398, or add them with those values. Any other value would change which collection is addressed and break loading of saved models.

Every site has to change together: the merge check, kind acceptance, child-collection lookup, load initialization, the emptiness check and the metadata constructor in each affected class. Sites that mix styles should move in step, such as the `is` pattern in the child-widgets class. The comment about keeping sites consistent can probably be softened once names are used, though it does no harm as is. I will leave each method's behaviour exactly as it stands. That includes the null check on only the local Rows before MergeOrderWith, and raising ChildMoved only when the order actually changes.

Because this is a pure renaming, a test should pin down that each named member equals its old number. It should also check that loading a model with table rows, widget children, row cells and JSON metadata still fills the same collections. Finally, it should check that AcceptsKindInCollection gives the same answers as before for Rows and for an unrelated index.